The two-digit line-width entry uses a polygon-drawing constant, POLYGON_TERMINAL_ADJUST, as its number base. The decimal result is correct only while that constant happens to equal 10. If anyone retunes polygon closing, typing 2 then 5 would stop giving a width of 25. Width entry should always read keys as decimal digits, whatever the polygon settings are.

Today, when Expect2ndNo is set and a second key arrives, the code computes lineWidth * POLYGON_TERMINAL_ADJUST plus drawLineWidth % POLYGON_TERMINAL_ADJUST. When a first key arrives, it opens the EXPECT_2ND_NO_INTERVAL window only if lineWidth < POLYGON_TERMINAL_ADJUST. The comments themselves describe a factor of 10 and use the example 2 * 10 + 5 = 25. So the intent is decimal, and borrowing the polygon constant is coincidental coupling: its name points to adjusting polygon endpoints, not to digit arithmetic. I could add a dedicated named base constant, but a decimal radix is not a tunable setting. A literal 10 is clearer here and cannot drift. All three uses must change together: the multiply, the modulo, and the single-digit threshold. The comments need rewording to match.

Behaviour stays the same while the polygon constant is 10, so any polygon logic that uses it is untouched. A test should pin down that keys 2 then 5 give 25. It should also check that a first value of 9 opens the second-digit window and a first value of 10 does not. Both should hold regardless of POLYGON_TERMINAL_ADJUST.